When a payment uses a mahsup evrak type that has no available entry, the driver sets an error result and message but still carries on with the payment. It should stop there and return that error code, so a missing evrak type cannot let the payment go ahead.

Right now, when the lookup on AktifOdeme.Type.Details finds no available PaymentMahsupFisi whose EvrakTipi matches pMahEvrTip, the code calls SetResultCodeWithMsg with OPOS_E_EXTENDED and OPOS_EFPTR_BAD_PAYMENT_DESCRIPTION. It then throws the return value away and falls out of the if block with AktifOdeme.Sub still null. Whatever follows probably either uses that null Sub or goes on as if the payment were valid, while the error code is already set underneath it. The fix is to return the result of SetResultCodeWithMsg directly. That matches how the CapCheckTotal path elsewhere now returns its bad-amount error instead of falling through.

I prefer the early return over a flag or an else branch because the method already reports through its return code. The message still formats the enum name through GetEnumName. A test should check two things for an unavailable or undefined evrak type: the call returns OPOS_E_EXTENDED with the bad-payment-description extended code, and no payment gets recorded. Other similar SetResultCodeWithMsg calls that ignore their return value probably deserve a look too.